In the data-access adapters and model code, several local variable names are misspelled or unclear. Examples are "milisecond", "oSize", "dType", a Regex match named "pattern", and a view held in a variable named "table". I want them renamed to say what they hold, with no change in behaviour, so the parsing code reads correctly.

The date parsing here matches a timestamp regex and builds a DateTime from the captured groups. The seventh group goes into a local spelled "milisecond", which is a typo for millisecond. I'm renaming it to "millisecond" and updating its one use in the DateTime constructor. Everything else stays as it is: the group indexes, the Convert.ToInt32 calls, the fact that out-of-range parts throw from the constructor, and the fallback pattern with no fractional seconds.

The same cleanup applies elsewhere. "oSize" becomes "size", "dType" becomes "baseType", and Regex matches named "m" or "pattern" become "match". A view held in "table" becomes "view". A redundant ToString() on a string is also dropped. Since these are local renames only, I just need the code to compile with every reference updated. Existing date-parsing tests with and without milliseconds should still pass unchanged.